The full-screen stopwatch readout is shown as a dialog, but pressing F11, or a serial-port error while it is up, only hides it. The caller does not get a clean cancelled result. Both should end the dialog with a Cancel result so the caller can carry on.

Today Form2_KeyDown calls this.Hide() on F11, and the FTError branch in the main form calls _stopwatchForm.Hide(). Hiding a modal form does not give the caller a DialogResult it can act on. I want both paths to set DialogResult to Cancel, which ends the modal loop in the normal way. This only works if the readout is really opened with ShowDialog. I probably need to check every call site, because on a modeless form setting DialogResult does not close it and F11 would do nothing. The private stopwatch should still stop, since ending the dialog hides the form and Form2_VisibleChanged still runs. I also need to update the header comment.

Ending dialogs through DialogResult affects BackupInfoForm too. Its FormClosing check currently runs the empty-field validation whenever CloseReason is not UserClosing, so a programmatic Cancel would probably be caught by it as well. I will make that check run only when DialogResult is OK. The tests should cover this: OK with empty fields asks the "Nicht alle Felder sind ausgefüllt" question, and Cancel afterwards reports "Export Vorgang ist abgebrochen!".